The comments on the condition reader and on the _O_INSERT.. / _O_UPDATE.. trigger builder mostly repeat what the code already says line by line. They leave out the things a reader actually trips on. One is that a condition word is found only by its length, so a line like "WORK =X" is not read the way it looks. Another is that this builder is the one place that reads the program's key and data lists. The comments should be shorter and say what is surprising, so that later edits do not break behaviour nobody wrote down.

sw_check_b reads a word of length_ii characters at the cursor, ended by a space or "|". It returns 2 when the word equals s_si or a non-empty s2_si, 1 when it does not, and 0 when there is no such word. Its summary covers the "NOT WORK=.." and "02 .." forms. It does not say that nothing but the length marks a condition. So "WORK =X" is read as the word WORK on its own. That comes from the caller trying a fixed set of lengths, which the new note gives as 1 to 6, 10 and 11. I still need to check that list against fetch_b before I write it down, because a wrong number in a comment is worse than none.

The summary of o_insert_update_s walks through its inputs: keys from K items, values from the others, new values through o_new_s and old ones through o_old_s. Anyone reading the body sees that anyway. I am cutting the summary to what the statement does. It runs on _O_..(TABLE) if one is given, otherwise on the program's table. INSERT adds the new row, UPDATE_ADD adds the new values, and UPDATE_CHANGE adds new less old. The two less obvious facts go in a plain comment beside the method. One is that it is the only reader of program_name_key_s and program_name_data_s (the "KEY:TOTAL" / "NOT KEY:TOTAL" lists). The other is that the form 2 drops Z_CANCEL the same way _O_WHERE2 does. The old text only said "the 2 forms leave Z_CANCEL out". Tying it to _O_WHERE2 makes it clear why, and shows that the two must stay in step. I should confirm that _O_WHERE2 really drops Z_CANCEL before stating it.

Nothing here changes behaviour, so no test should change because of this file. The existing tests on fetch_b conditions and the trigger statements should pass as they are. If a test is worth adding, it would check that "WORK =X" is read as the word WORK and not as a condition, so the new comment has something holding it true.